In the custom message box, pressing Enter on a Retry/Cancel dialog returns OK instead of Retry. Callers that check for Retry therefore never retry when the user confirms with the keyboard. Enter should give the same answer as clicking the left (Retry) button.

The key handler maps Return to an affirmative result for each MessageType. For OKCancel it sets OK, and for YesNo it sets Yes. For RetryCancel it also sets MessageResult.OK, and the comment above it even says that this differs from what the left button reports, which is Retry. So a caller that checks for MessageResult.Retry sees a different answer from Enter than from a click. It probably treats Enter as a non-retry.

The fix is to return MessageResult.Retry in the RetryCancel branch and to rewrite the comment so it says Enter matches the left button. I am not changing the OKCancel or YesNo mappings, the overlay hide, or the Close path. It is still worth checking whether any caller compared against OK to handle this case by mistake. A test should show a RetryCancel box, send Return, and assert that the result is Retry. It should also assert that OKCancel still gives OK and YesNo gives Yes.